The binned sound-velocity profiles can leave out the deepest (or highest-pressure) records. This happens when the maximum falls on or near a bin edge. Every record, including the maximum, should land in a reported bin for both the depth and the pressure binning. Otherwise the bottom of a profile is silently lost.

Both binning loops start at min minus half the interval, so bins are centred on multiples of the interval. The loop condition, thresholdValue + interval < max + interval, is really just thresholdValue < max. The loop therefore stops as soon as a bin's lower edge reaches max. When max sits exactly on a lower edge, that last bin is never built, and the deepest records probably drop out. Floating-point drift from repeatedly adding interval can cause the same loss near an edge. The comment above the loop says it runs until the last bin's upper edge passes the deepest record, and the current condition does not honour that.

I'll change both loops to run while thresholdValue < max + interval, which guarantees a bin whose range reaches max. I'm keeping the pressure loop identical to the depth loop. The trade-off is that when max lies inside a bin rather than on its edge, one extra trailing bin can now be iterated. I need to check how the body handles an empty countedRecords, for example whether it skips it or emits a row. Tests should cover a max exactly on a bin edge, a max mid-bin, and a single-record profile, for both depth and pressure. In each case they should check that the deepest record appears in exactly one output bin.